The `using SeltaVel.Ftd.LearningMaterial.LearningHelp;` directive sits in a different place in each tutorial and learning-material file. Some of those files also carry imports that nothing uses. The import blocks should be tidied to one consistent layout, with no change in behaviour, so that future edits to the learning-help namespace produce small, predictable diffs.

In this AI tutorial file, the LearningHelp import sits in alphabetical order between the BuildingInstructions and Planets.Factions imports. In sibling files it is sometimes before a blank line, or mixed in with imports that look stale, such as the Obsolete sub-namespace, Tutorials.Combat, Models.Behaviours or an unused Avatar alias. I want every one of these files to import LearningHelp the same way, as the last non-alias `using` before the namespace declaration. Then any later rename or split of that namespace touches one known line per file. The other option is to re-sort every block alphabetically. I'm not doing that because it would churn far more lines, and several files keep aliases such as Environment and InventoryGUI at the end.

Where I drop an import, I still need to check that nothing in that file refers to it. In this file I only move the directive, so the set of names in scope does not change. The test is simply that the project still compiles and the tutorials behave as before.